Gameplay tuning values and identifiers in the core game loop are written as bare numbers: the count of counter seats, the guest spawn interval, the base number of cooking plates, the delay before the post-process trick, the spot that gets novice protection, and the dish ranks reported to missions. The same numbers recur in the dish and ingredient scripts. Nothing ties the repeats together, so a tweak in one place can silently disagree with another, and readers cannot tell what a lone "1" or "3" means. Each of these should have one named, shared definition, and gameplay must behave exactly as it does today.

Right now CoreGame hard-codes several numbers. It builds guestCounter as a four-element array and walks it with a loop bounded by 4 in GetRandomVacantCounter. It sets guestSpawnTime to 3f in two places: once when play starts, just before the first SpawnGuest, and again in the update path when the timer drops below zero. cookingPlateNum is 1 plus the upgrade's cookingPlateNumber. postTrickUpdateTime is set to 0.25f after FireIngredient. The spot index 1 enables protectNovice and gates the tutorial counter logic, and mission updates for DISH_RANK pass 2 for great and 3 for perfect. Dish repeats the spot check, and Ingredient starts its timeScale at 0.1f.

The need is not a bug but drift. The seat count lives in two places in this file, and the spawn interval lives in two places too. The spot check appears in CoreGame and in Dish. If someone changes one copy, the others keep the old value and nothing warns them. The bare 1, 2 and 3 also hide their meaning. A reader has to guess that 1 is the restaurant spot and that 2 and 3 are cook ranks.

I plan to put the tuning numbers in one shared definitions class, PlayDefine. It gets the counter count, the base plate count, the spawn interval, the post-trick delay and the ingredient slow scale. For the categorical values I will cast existing enums, enSpot.RESTAURANT and enCookRank.GREAT/PERFECT, instead of adding more constants. A spot or a rank is already an enum concept, and casting ties the mission data to the real rank ordering instead of a copy. I still need to check that RESTAURANT really is 1 and that GREAT and PERFECT really are 2 and 3. If they differ, behavior changes quietly.

One edge case needs care. The guestCounter initializer keeps its explicit list of four nulls. C# only accepts a sized array with an initializer when the size is a compile-time constant equal to the element count. So GUEST_COUNTER_NUM must be a const, not a static readonly, and must be exactly 4, or the code will not compile. The comments near these lines mention four seats, 3 seconds, 0.25 s, 1 plus the upgrade count, and 0.1. They stay accurate only if the constants keep those values, so I will set them to match. The tutorial literals stay as they are: step 2, pages 205 and 207, and guestCounterIndex = 1. They are script positions, not tuning values.

Other files have to change with this one. Dish's spot comparison should use the same enum cast so it cannot drift from CoreGame. Ingredient's initial timeScale should use the shared slow-scale constant. I should also search for other uses of these values that I haven't touched yet, such as a 4 tied to the seats or the 0.1 trick scale in DoPostProcessTrick. The 1.0 target there is a separate value I leave alone. Any other 3f spawn delay would belong here too, since a half-done swap keeps the drift alive.

Tests should pin down that behavior is unchanged. They should check that the constants equal 4, 3, 1, 0.25 and 0.1, and that the enum values equal 1, 2 and 3. In play, the first guest should appear at once and later guests about three seconds apart while a seat is free. Plate count should still be one more than the upgrade bonus. Protect-novice should be on only at the restaurant spot, and great and perfect dishes should still count toward the right DISH_RANK missions.